This page's code-behind has misspellings and misleading names that make it harder to read and search. Two dimension-label comments say "Acutal" where the neighbouring frame-spacing comment correctly says "Actual". In the click handler that launches saved tools, the path variable is spelled "excecutablePath". The foreach variable is called `collectionOfButtons` even though it holds one key/value entry from `savedButtonCollection`. I want the spelling fixed and the loop variable renamed to fit what it holds. The same cleanup is wanted across the project. Nothing the user sees or the launcher does should change.

The handler builds `savedButtonCollection`, which maps a button caption such as "ION Diag Utility - 3.0" to an executable path. It then loops over that collection. When the clicked `ImageButton`'s text equals an entry's key, it stores the entry's value in `excecutablePath` and logs. If the file exists, it starts the process with its working directory set to the executable's folder. It also attaches `CalibrationProcess_Exited` when the path contains "LLC2_Pico" or "LineView". A second branch does the same for the ION Diag Utility entry that matches the version chosen in `ionVersion_CB`. Further up the file, the tracking and image width/height labels have comments reading "Acutal Values 9,11" and "Acutal Values 13,15".

The cause is only naming. The path variable has an extra "c". The loop variable `collectionOfButtons` reads as if it were the whole dictionary, when each pass gives one pair. Code like `collectionOfButtons.Key` and `collectionOfButtons.Value` therefore looks like it indexes a collection, which confuses anyone reading the matching logic.

For the loop variable I'm choosing `savedButton`. It ties the entry back to `savedButtonCollection`, and it doesn't clash with `imageButton`, the button that was clicked. A plain `button` would blur that difference. A generic `entry` or `kvp` would lose the link to the dictionary. For the path I keep the existing name with the spelling corrected, `executablePath`. That matches the text already in the log message, "at executable path :". In the comments I only change "Acutal" to "Actual", so they match the frame-spacing comment beside them.

Both variables are locals inside one method, so the rename stays inside the handler. I need to cover every use: the `File.Exists` checks, the `ProcessStartInfo` constructor, `Path.GetDirectoryName`, the `Contains` checks for the calibration tools, and the `MessageBox.Show` and `LogError` calls in both branches. All user-facing strings stay the same. The dictionary keys and paths stay the same, and the message texts ("Executable not on this machine" and "Executable not found on this machine") stay worded as they are. If I miss any reference, the build fails.

The same sweep touches other files. In the E6 licence control, `e6LicPathFivePtOne` and `e6LicPathFivePtSix` become `e6LicPathOnePointFive` and `e6LicPathOnePointSix`, to match the 1.5/1.6 buttons. The XML handler's `temp` and `blah` become `e6Xml` and `element`. The public `RecieveLoginInfo` becomes `ReceiveLoginInfo`. Unlike the locals, that method is called from elsewhere. The cloud helper's calls and its header comment change with it. I still need to search the rest of the project, including any XAML or reflection-based references, to confirm nothing else uses the old spelling.

Nothing is meant to change in behaviour, so a test should pin down that the launcher still behaves the same. A click whose text matches a saved key should start the mapped executable, with the working directory set to its folder. An existing "LLC2_Pico" or "LineView" path should still get the exit handler. A missing file should still show the message box and log the error. An ION Diag Utility click should still pick the entry that matches the combo-box version. A clean build after the `ReceiveLoginInfo` rename, plus a login round-trip reaching the setup window's handler, covers the cross-file part.